When a file is missing, the error text is built as the localized "FileNotFound" word, a colon, then the path. That fixed order doesn't suit every language. Translators need to control where the path appears in the message, so each locale reads naturally.

Right now both missing-file paths, the local check on filePathIn and the fallback when serverData has no ErrorList, glue the localized "FileNotFound" text to the path with a hard-coded "{0}: {1}" pattern. The colon and the word order are fixed in code, so a translation can only change the word itself. My plan is to make the localized string the format itself, calling String.Format("FileNotFound".GetLocalized(), path). Then each resource entry carries a {0} placeholder wherever its language wants it. I prefer this to adding a separate format resource next to the existing key, because it keeps one key and gives translators the whole sentence.

The catch is that every locale's "FileNotFound" value has to be changed to include {0}, and I still need to check that in the resource files. A value without {0} would quietly drop the path. A value with a stray brace would make String.Format throw. I should also check whether "FileNotFound" is used anywhere else as a plain word. A test should check that a missing filePathIn produces a message containing the path, and that the server fallback includes repositoryPath.